When a test tube is shaken, the Shake pivot is placed at a height derived from the tube's volume label. For some tubes this puts the pivot at the wrong point, so the tube swings oddly. The pivot should sit at the correct height for each tube's actual geometry.

Right now the shake handler saves the tube's position and euler angles. It then instantiates the "Shake" prefab above the tube. The vertical offset comes from parsing the first two characters of mlType as a float and scaling by 0.0075. That ties the pivot height to a string label, not to the model. It breaks when the label's leading characters aren't a two-digit number, and it fails to match tubes whose size doesn't scale that way. Since the tube is parented under Shake and swings with it, a wrong pivot height makes the motion look off.

The container already has a reference point, labObj.labRongQi.talmeRelPoint. Taking half its y gives a midpoint tied to the real geometry. It also removes the parse, which would throw on a malformed mlType. I still need to check that talmeRelPoint is set on every tube that can be shaken and is measured in the same space as this world-space offset.

A test should shake tubes of several sizes and confirm the pivot lands at half of talmeRelPoint.y above the tube. It should also confirm the saved pose is restored exactly when shaking ends.